The shop and daily-reward test class has its own private helper that only forwards to GameRun.StartPastGuide, with an optional level index. It adds nothing. It hides which game-run entry point a test uses, and it differs from the other helpers in the class, which really do hold shared logic. Please remove the indirection so each test states plainly how it starts the game. Every test must keep the same starting state, including the decoration test that starts at level 5. The point is tests that read honestly and match the other suites.

Today the test class has a static Start(int levelIndex = -1) helper whose whole body is GameRun.StartPastGuide(levelIndex). Nearly every test opens with Start(). The decoration test calls Start(5). The helper holds no setup of its own, so a reader has to jump to it just to learn that it forwards one call. The nearby Restart helper is the same kind of pass-through to GameRun.Restart, but the task only concerns the start path, so I leave Restart alone.

The real cause is that the wrapper copies the signature of the game-run entry point, default value included. It adds no meaning, and it costs a little clarity. The name "Start" hides the fact that these tests begin past the guide, which matters for what the tests can assume about the menus. With GameRun.StartPastGuide written out, the precondition is stated at the top of each test.

One option would be to keep the helper and rename it to something like StartPastGuide. That still leaves a wrapper that does nothing. Another would be to add more default setup to the helper so it earns its place. No test asks for that, and it would change behaviour. Calling GameRun.StartPastGuide directly is the smallest change that keeps behaviour the same.

The edge to watch is the default argument. The helper defaults levelIndex to -1. The parameterless calls only behave the same if GameRun.StartPastGuide has the same default, or an overload that does the same thing when no argument is given. I still need to check that signature before I rely on plain GameRun.StartPastGuide(). If its default differs, I should pass -1 explicitly. The decoration test must keep passing 5 so that it still starts at that level. Each call site changes: sign-in, ads, pack billing, items and stamina, monthly card, decoration, mystical store, settings, daily limits, price tiers, and stamina recovery. Any call I miss will fail to compile once the helper is gone, and that makes a useful check.

Other test files may have their own copies of the same wrapper. The cleanup is probably meant to be consistent across suites, so I should search for similar Start helpers and make them match. The assertions, Tap sequences, EditSave calls and Restart usage inside each test stay as they are.

No new test is needed, because behaviour should not change. The existing tests are the check: they should compile and pass exactly as before. That confirms each one still starts in the same post-guide state, and that the decoration test still starts at level 5. If a test starts failing after the switch, the likely cause is the default level index, and that points back to the signature check above.